Several public and private method names across the game scripts are misspelled: "SaveDate" for save data, "Massage" and "Privat" in the private-prop chat warning, "Oject" in the GUI spawn helper, and "Rotaion" in the gravity gun. They should be spelled correctly so the code reads cleanly and is easier to search.

GameManager exposes DestroyPlayerWithSaveDate, which stores the player's hp and current weapon before destroying the player, and SpawnOjectGui, which spawns an object four units in front of the player. It also calls ChatManager's PostMassagePrivatProp when someone hits a prop they don't own. None of this misbehaves; the names are just typos. I'm renaming the methods themselves rather than adding correctly spelled wrappers, because leaving both spellings around would only prolong the confusion. GraviGun's private RotaionObject gets the same treatment.

A rename in C# fails to compile at any stale call site, so the compiler will flag everything I miss in code: VehicleManager, GUIManager, Vehicle, GraviGun and the rest. The real risk is string-based references. A Unity UI Button OnClick entry or a SendMessage call that names SpawnOjectGui or PostMassagePrivatProp would silently stop firing. I need to search scenes and prefabs for the old names. Since GUIManager.SpawnObject forwards to SpawnOjectGui, buttons probably go through it, but that still needs checking. The localization key "PrivatProp" is data, not a method name, so it stays as it is. To test this, confirm the project builds, that spawning an object from the GUI still works, and that touching another player's prop still posts the warning.